When the invoice is printed left-to-right but the amount in words is turned off, the footer check-box marks and their captions stay at their right-to-left positions. The note label next to them does too, and all of it keeps right-to-left text. These elements should move to the left edge with left-to-right text whenever left-to-right mode is on, whether or not the amount in words is printed.

Right now the whole left-to-right adjustment sits inside the block that builds and adds priceInWordsLabel. That adjustment covers moving secondStart, secondEnd, firstStart and firstEnd to 0, 0.2, 1.4 and 1.6, placing firstBoxLabel, secondBoxLabel and extraNoteLabel at 0.3, 1.7 and 3, and clearing RightToLeft on them. The existing comment even says the repositioning happens only in the amount-in-words branch. So if that branch is skipped, the check-box parts and captions keep their right-to-left layout in a left-to-right invoice. Nothing about them depends on the amount in words, so the coupling is simply misplaced.

I'll keep only the priceInWordsLabel.TextOptions.RightToLeft = false line inside the branch, since that label exists only there. I'll move the positioning of the boxes and labels to a separate isLeftToRight check after the branch closes and before totalsPanel is added. I won't duplicate the block in an else branch; one unconditional check is simpler. The counterpart inventory footer code has the same structure and is being restructured the same way, so I'll keep the two consistent. A test should build the footer with left-to-right on and amount-in-words off, then assert the new Left values and RightToLeft false. It should also confirm that right-to-left mode leaves the positions untouched.